The friends screen has several rules that no test covers yet. A gift should stay blocked for a day after it was sent to that particular friend. Withdrawing your own pending request should happen directly, without the delete-confirmation window. A social raid should take exactly three partners. A partner joining a raid should only be able to take a free path, and the raid reward should not appear until all four paths are done. Without tests, any of these can break silently. I want each rule covered by a test that runs the game and checks the fake server.

The existing tests drive the game through a scripted `Run` with prefixes such as `ToList` and `ToRaids`. They seed friends with `Friend(name, id)`, call the fake server with `Get`, and check the dumped UI text. I can express all four rules in that style without touching production code. This change is tests only, so I am pinning down current behaviour, not fixing it.

For the gift cooldown I write a `giftTimes` entry straight into `PlayerPrefs.txt` in the save folder. I use the same clock the game probably uses, `DateTime.Now.Ticks / 10000000`, in seconds. Ann's gift is 86460 seconds old, just past a day. Bob's is 86000 seconds old, just short of one. Cid has no entry at all. That gives both sides of the boundary plus the case with no record. I expect SEND GIFT for Ann and Cid and GIFT SENT! for Bob, each anchored to the `txtName` line so the label is tied to the right friend. I leave the exact threshold comparison alone and only test values clearly on each side.

For withdrawing my own request, I seed an outgoing invite from me to Dee through `sendInvent.php`. Dee should show in the list with an empty gift button, because she is not a friend yet. Then I tap edit and remove. The test checks that the decline call (`accept=0` with `msg_id=1`) goes out and that no "infoTxt: Remove" confirmation appears. `getFriendList.php` should then return `[]`, so nothing stays behind on the server.

For the three-partner rule I add four friends, pick a time and path, and tap all four. The prompt should read "Choose 0 more friends" and Dee must not become selected. Tapping Ann again deselects her, and the prompt should read "Choose 1 more friends". Creating the raid at that point must show "You must choose 3 partners." and the server must hold no raid. This covers the cap, the deselect, and the refusal to create with too few partners.

The last test is the most involved. Ann creates a 24-hour raid with me, Bob and Cid, and Bob has already started path B. When I open the raid, path B should say Bob is raiding. Tapping it must not send a start request for B. Tapping path A must be accepted, which I check through the `socialRaidAccepted` tracking line and the server state for pathA in progress. My name on that path comes back empty, and the test records that as it is. Then Bob, Cid and Ann start and finish their paths on the server while I never finish A. The raid should then read "3/4 paths done", path A should still show as raiding, and no `potionText` reward may appear. That pins down that the reward waits for all four paths.